This award control no longer lines up with the shared status and submission-type enums or with the form's label names. It still refers to status members (Unknown, Electronic, LoTWDigital), a Mixed submission type and a ReceivedBandLabel control, while the other award controls now use the consolidated names. Please bring it in line so it builds and behaves like its siblings. Each band status should still land in the same breakdown count as before, and the received count should appear in the received label. Otherwise the award summaries drift apart or stop compiling.

Today this control builds a statistics object by feeding every QSO in logRaw to AddKeyBand, passing the submission status for SubmissionTypeEnum.Mixed. It then walks each row and each configured band, maps the band's cell text to a ReceivedStatusEnum, and keeps the lowest value as the row's bestStatus. MAILEDTOUS maps to Verified, SENTELECTRONIC to Electronic and NEEDONLYCALL to LoTWDigital. Unmatched text leaves the local status at Unknown. The row's best status then picks a counter: Verified goes to PartialCount, Electronic to ReceivedBandCount and LoTWDigital to NotReceivedCount. At the end each count is written against WorkedCount, with the received count going to ReceivedBandLabel.

The sibling controls have moved to a single vocabulary: Unworked, Verified, Confirmed, Submitted, Requested, Worked, Invalid, SubmissionTypeEnum.ARRL, and a label called receivedLabel. This control still uses the old names, so it probably fails to compile against the shared types and certainly disagrees with the others. I want to port it to the new names and keep its counting the same.

For the mapping, SENTELECTRONIC becomes Submitted and NEEDONLYCALL becomes Requested. The counting switch has to follow the same substitution so Submitted still feeds ReceivedBandCount and Requested still feeds NotReceivedCount. I could remap more freely to match some other control's colour or bucket scheme, but the controls already differ in how they bucket. My goal here is a rename that preserves this control's behaviour, not a redesign of its categories. The submission type for AddKeyBand becomes ARRL, as it is in the others. Mixed was this control's own choice, and I expect it no longer exists. Whether ARRL yields the same statuses for these logs is something I should confirm in the QSO code.

The delicate part is the sentinel. Both bestStatus and localStatus start at a "nothing seen" value, and only a strictly lower localStatus replaces bestStatus. That works only if the start value sorts after every status a band can produce. I plan to use Unworked, but I need to check its position in the ReceivedStatusEnum declaration. If it sits below Verified, Submitted or Requested, no band could ever lower the row, and every row would fall through the count switch. The comment above the loop still talks about staying Unknown. I should reword it so it describes the real sentinel.

Beyond the enums, the form designer or partial class has to expose receivedLabel. I will assume the field rename happens there and verify it, because the control will not build if it does not. The other award controls are being ported the same way, so the AddKeyBand argument and label assignment should read consistently across them.

A test should drive a row through each band text. MAILEDTOUS alone should raise PartialCount. SENTELECTRONIC should raise ReceivedBandCount, and NEEDONLYCALL should raise NotReceivedCount. A mix should be counted under whichever status is lowest in declaration order. Text matching no case should leave the row's status unchanged. The test should also confirm that receivedLabel shows ReceivedBandCount, then OUTOF, then WorkedCount, and that AddKeyBand receives the ARRL submission status.